When a backup source folder also holds the program's own backup archives, the next backup packs those archives back in. Each run grows larger and copies earlier backups. The program's own full and incremental archives should be left out of the file selection.

SelectFiles walks each source and keeps every file unless IsReparsePoint says it is a reparse point, or unless changedSince is set and the file was last written at or before it. Nothing stops it from picking up a tar the program wrote earlier. That happens whenever the destination sits inside a source, or when the user lists the backup folder as a source. A full backup then swallows previous archives. An incremental one picks up the newest archive, because that archive was written after the last run.

I skip by name, on the same line as the reparse check, with a pattern tied to what the program writes: Backup_, then full or incremental, then an eight-digit date, an underscore, six digits, and .tar. A pattern that tight leaves a user's own tar files, or similarly named files, included. Excluding the destination directory by path would be another way. But SelectFiles only takes the sources and changedSince, and filtering by name also covers archives that were copied or moved elsewhere. The summary comment needs a sentence saying own archives are left out. A test should check that a file like Backup_full_20240101_120000.tar is skipped. It should also check that Backup_full.tar, a differently cased name, and ordinary tar files are still selected.